Exporting the oscilloscope plot as an image and adjusting the volts/div and time/div boxes do not work reliably outside a Windows machine set to an English-style locale. On systems whose decimal separator is a comma, a value like "0.5 V" is misread or rewritten as "0,5 V", so the scale steps wrongly and the box text stops matching its list entries. Under Mono, the exported image can come out broken or fail to load. Users want both features to behave the same on any platform and any regional setting, because the scope is meant to run on Linux as well.

The image path renders the plot into memStream with ToStream as a BMP and then hands the same stream to System.Drawing.Image.FromStream. After the write, the stream position sits at the end. Whether FromStream seeks back first depends on the System.Drawing implementation. Where it reads from the current position, which is probably the case under Mono's libgdiplus, it finds no data and throws or yields an unusable image. Setting memStream.Position to 0 before reading removes that dependency. The existing note that the stream must stay open while the image is in use still holds, so I only extend the comment to say the read starts at the beginning.

The volts/div and time/div handlers split the combo text "<number> <unit>" at the first space and parse words[0] with Convert.ToDouble. They then rebuild the text with vPerDiv.ToString() or tPerDiv.ToString(). Both calls use the current culture. The list entries are written with a dot, so in a comma-decimal locale "0.5" parses as 5 or throws. Any value that does survive is written back with a comma, which the next step cannot parse either. The text also no longer equals any entry. I pass CultureInfo.InvariantCulture to both parses and all four formats. Forcing the thread culture would also work, but it would change formatting elsewhere in the application, including the measurement readouts the user may want localized. Keeping the fix at the exact points that read and write this fixed format is narrower.

The unit handling is untouched. Only the first character of words[1] is kept as the prefix, a bare "V" or "s" still produces "3 V" or "3 s", and whole numbers format without a decimal point in the invariant culture, exactly as before. Other code that parses these box texts, such as code that converts the selected division into a scale, probably needs the same invariant treatment. I should search for other Convert.ToDouble and ToString calls on this text.

Related fixes elsewhere cover the rest of the Linux run: registering the window message only on Win32NT, marshalling redraws to the UI thread, and tolerating Process.Start failing when no program is registered to open the file.

Tests should run the step handlers under a culture such as de-DE. Starting from "0.5 V" or "2 ms", the resulting text must use a dot and keep the unit. The image export should produce an image with the plot's dimensions rather than throwing when the stream was freshly written.